Several helpers carry statements that do nothing: a byte array built from the input string and never used in the DES encryption routine, and an odd-length "fix" in StrToHexByte that appends an empty string. They mislead readers and raise analyzer warnings, so they should go, with behavior unchanged.

The encryption method turns `encryptString` into `inputByteArray` with `Encoding.Default` right after building the key bytes. That array appears to be unused, since the rest of the method seems to work from the string by another route. I need to confirm there are no later references before I delete the declaration, and the compiler will catch any I miss. In `StrToHexByte`, the spaces are stripped and then, when the length is odd, `""` is appended. That cannot change the length. Because the string is the same either way, removing the branch leaves the result exactly as it is today. Padding with a real "0" or throwing would change behavior, and that belongs in a separate change.

Other files have the same kind of noise: a discarded `GetValue("Nation").ToString()` call, an unused `clrVer`, temporaries that are returned right away, and a stray double semicolon. I'll trim those in the same pass. A test should confirm that `StrToHexByte` returns the same bytes as before for even-length and space-separated input, and that encryption output is unchanged for a fixed key and input.